The two restaurant sale screens, the plain one and the one with the WPF touch buttons, each declare the same fields, settings, colours, fonts, card-terminal state and the same small handlers (close, hide buttons, printer power, enter/leave colouring, currency formatting, the save-changes and factor-not-found messages). Every fix has to be made twice and the copies are already drifting apart. The shared parts should live in one place that both screens inherit. The plain screen must keep running under Mono, so nothing WPF-related may reach it. Both screens must behave exactly as they do now.

Right now FrmSaleRestaurant and FrmSaleRestaurantWpf both derive straight from RadForm. Each one declares its own copy of the Variable region. That region holds the public settings the caller fills in (ConnectionString, IsAdmin, UserId, SalMali, the colour fields, lstUserAllow). It also holds the document state (docRef, factorBLL, settingModel, detailId, EditMode, IsPrinterOn, the temporary-factor lists), the quick-sale and hall/table button lists, the reservation timer, the fields for the Behpardakht, Intek, Sadad and Pasarghad terminals, and the fonts. FrmSaleRestaurant also carries FillDetail, DateEvents, CloseMessage, FactorNotFountMessage, the close, hide-buttons and printer-power clicks, and a Looks region of focus, hover and Currency_Format handlers. None of these touch anything specific to one screen. The WPF screen says in its summary that it mirrors FrmSaleRestaurant, so I expect it has the same copies.

I'll add one shared base class for both screens and move all of that into it. The base derives from FrmSaleScreen and not from RadForm. I'd guess FrmSaleScreen already holds the sale-screen controls and probably still sits on RadForm, but that needs a look. The public settings stay public so callers that set them keep compiling. The working state becomes protected so the partial pieces of each form still reach it. The Mono constraint is the main rule for this base: it must not mention ElementHost or anything from RestaurantWpf. So elementHost1 and wpfFastSale2 move into FrmSaleRestaurantWpf's own Variable region. The WPF-only fields stay with that form too: refId, _GroupId, _ItemId and _RClick.

An interface or a helper object would remove less duplication. The designer-generated InitializeComponent wires events such as text_Enter and btn_MouseHover to methods on the form itself, and it assigns controls to fields it expects on the form. A base class satisfies both. The hall and table controls (radPageView1, pgHalls, pnlHallTables, txtReserveDate, cmsHalls and the rest) are created by both designers, so the base declares them as protected fields. Then the shared handlers can touch txtReserveDate and the others. The designer files must then stop declaring those fields, or they would hide the base's copies. I need to edit them and check carefully that the base and the designers don't both declare one name. Handlers moved into the base must be protected, not private, or the designer's event hookups stop compiling.

IsOn is the odd one. FrmSaleRestaurant has it as public static and other code may read it as FrmSaleRestaurant.IsOn. The WPF form has a private instance bool. The two don't match, so I leave IsOn out of the base and keep each declaration where it is. Every partial declaration of FrmSaleRestaurant has to name the same base class. That includes the settings, Cas scale, methods and PC-POS files, and one of those currently spells out Telerik.WinControls.UI.RadForm in full. I'll change them all together, or the compiler reports conflicting base classes.

Member initialisers such as now = GetPersianDate(DateTime.Now), the FontColorSettingModel font calls and new Timer() will now run in the base, before the derived constructor. Nothing in the derived constructors seems to rely on the order. Still, I should check that FrmSaleScreen's constructor doesn't call anything virtual that reads these fields before they are set. The card-terminal objects are still created once per form instance, same as before.

For checking, I want both forms to build and open. On each one, close, the hide-buttons toggle and the printer-power toggle should still work: the button goes green-yellow when on and red when off. Focus colouring and Currency_Format's N0 formatting should still apply in the text boxes and the record and reserve date boxes. The save-changes prompt should still come up on close. A lookup for a missing factor should still show its message. FrmSaleRestaurant should start under Mono without loading any WPF assembly. Finally, callers that set ConnectionString, UserId and lstUserAllow on either form must compile unchanged.